Some comments in the shared game-definitions code are still in English, but the rest of the project's comments, including the asset-bundle manager, are being written in Japanese. Translate the English comments here to Japanese, with the same meaning and nothing else touched, so the code reads in one language.

In this file, two comments remain in English. One sits above SSP_UNIT_ANIME_ACTION and says the battle-scene actions are indexes into the same SSP_UnitAnime_NameList table. The other is a trailing comment on LOADTYPE.NO_BUSY saying that AssetBundlesCTRL.GetLoadFlag returns 0 when idle. The AssetBundlesCTRL comments are being translated at the same time, and there "idle" becomes 空き ("GetLoadFlag() は 1、空きなら 0"). I use that same word for NO_BUSY so the two places describe the flag in matching terms.

This is a comment-only edit. The enum values, the NO_BUSY constant and its value 0 all stay as they are, so behaviour cannot change and no test is needed beyond the file still compiling. Identifiers such as SSP_UnitAnime_NameList and GetLoadFlag stay in Latin script so they can still be searched for. The files I'm not editing may hold more English comments, and they probably need the same pass.